On the dettaglio form, the public lists vmatrPatPData, vmatrPatR, vmatrPatP, vmatrPatE, vmatrIndT, vmatrANN and vmatrANNCcert, and the private per-category vmatrann lists, are Nothing until some code builds them. Any read before that, for example from another form that opens dettaglio and looks at its lists, fails with a NullReferenceException. These fields should exist as empty lists from the moment the form is constructed. Code that touches them early should then find no items instead of crashing. The sibling forms with the same list pattern should behave the same way.

Right now every list field in this part of dettaglio is declared with a type but no instance. That covers the five Public ones (vmatrPatPData and the four CheckBox lists), the fifteen private vmatrannXX lists from AM to DE, the nested vmatrANN, and vmatrANNCcert. The summary comment says so plainly: each stays Nothing until some code builds it, and any access before that throws. Since the Public ones are meant to be read by other forms, an early read from outside is a real way for things to fail. The same is true inside the class if a handler runs before dettaglio_Load.

The fix is to initialise each declaration with New, so the form is built with empty lists. I prefer this to adding Nothing checks at each use site. Those checks would be scattered and easy to miss, and a null list and an empty list mean the same thing to readers here. I could instead create all the lists at the top of dettaglio_Load. That still leaves a gap between construction and Load, which is exactly when an outside caller might look. Field initialisers close that gap.

The thing I have to check in dettaglio_Load is whether it currently assigns these fields with New. If it does, that assignment just replaces the empty list, and the result is the same. The catch is any code that keeps a reference to the earlier empty list, especially vmatrANN, which holds the inner vmatrann lists. If vmatrANN gets its inner lists added before Load reassigns vmatrannAM and the others, it would hold stale empty instances. So I probably want Load to Add into the existing lists rather than re-create them, or at least to rebuild vmatrANN after the inner lists. If Load can run more than once, adding into existing lists would duplicate entries, so I should look at whether it clears them first. The ordering rule for vmatrANN still holds: an index into the outer list only means something if writers and readers agree on the order of the inner lists.

The comment above the Public lists should stop claiming they are Nothing until built. It should say they are created empty with the form and filled by dettaglio_Load. It currently says other forms can "read or replace them". I will drop "replace" because the intent is to read them. The same pattern exists in iscrdup, iscrPATCQC and iscrEsame with matr-prefixed ComboBox and MiaData lists, so I am applying the same initialisation and comment update there. In iscrPATCQC the tuttelepat array also gets fixed bounds, one slot per category, with indexes 0 to 14.

A test should construct dettaglio without showing it and assert that each of these lists is non-Nothing with Count zero. It should then run Load and check that vmatrANN's inner lists are the same instances as the vmatrannXX fields. Finally it should check that the counts come out as expected and do not double if Load runs twice.